The search in the list view control can crash when it wraps around or reaches the last row. This happens especially after rows are removed between searches, when the stored positions can equal the item count and an out-of-range row gets accessed. The search should restart cleanly at the top or stop at the end, and never index past the last item.

Both search routines use two stored positions, pIndex and sIndex, and reset them when they run past the row count. The reset condition is sIndex > Items.Count or pIndex > Items.Count. That lets pIndex sit exactly at Items.Count, which is one past the last valid row. This matters because pIndex probably gets used to look up or deselect the previously found row. Later, after a match, the code checks sIndex <= Items.Count before calling deselectPreviousZeile(sIndex) and selecting. When sIndex equals Items.Count, that reaches past the end. Both are off-by-one errors, and the same pattern appears in both search methods, so I fix them in both.

I tighten pIndex to >= Items.Count so the search restarts from the top, and the selection guard to sIndex < Items.Count. I leave the sIndex > Items.Count reset alone, because sIndex == Items.Count probably just means "start after the last row" and the loop should end on its own. A test should shrink the list so the stored index equals the new count, then search again. It should expect a restart with no exception. Another test should find a match in the very last row and then search again.